In the web orders form, clicking the detail or large-icon view buttons does nothing, and checking an entry in the single-orders list does not update the view. For a distributor it also does not uncheck the other entries. These controls should respond again as they are meant to.

In OrdiniWebForm, ChkListSingoliOrdini_SelectedIndexChanged, butSelDetail_Click and butSelLarge_Click have the right signatures but no Handles clause. Unless something else wires them up, they never run. So ListViewOrdWeb.View never switches between Details and LargeIcon. The one-order-at-a-time rule for distributors and the SetTransferButEnableState call are also skipped. Probably the designer wiring was lost. The same gap shows up across the other order forms (OrdiniForm, OrdFornitoriForm, OrdFornitoriStampa), and those need the same fix.

I'm adding Handles clauses rather than AddHandler calls in the constructor or Load. That matches how the rest of the project wires events and keeps each binding next to its method. One thing still needs a look: any code, in the designer or elsewhere, that already attaches these handlers. If it exists, each event would fire twice. A test should confirm that each button switches the view, that checking an item unchecks the others only when IsDistributor is true, and that the transfer button state updates after a check.